Form code in this project has to name members of Elrevia.Vcl's TForm class reference whose names are unreadable and say nothing about what they do. The library's TForm metaclass should be used under clear names: MetaTForm as the base, its shared Instance as the parent reference, Create and CreateNew as the virtual constructors, and FormCreateOptions as the option type. TForm1's class-reference helper has to compile against these names, and CreateForm has to keep building TForm1 exactly as before.

TForm1_ClassProps currently inherits from an opaquely named nested class of Elrevia.Vcl.TForm. Its constructor sets FClassParent to a static field on that class, and it overrides two opaquely named virtual methods: one takes only AOwner, and the other takes AOwner, Dummy and an opaquely named option enum. These are the class-reference factory methods behind CreateForm. The library now exposes them as MetaTForm, Instance, Create, CreateNew and FormCreateOptions. With the old names the base type cannot be resolved and the overrides have nothing to override, so this helper has to follow. The other metaclasses in the project (MetaTForm1, MetaTForm2, the Hello form's helper, MainFormFactory) and the TForm1/TForm2 CreateNew constructors that take the option enum need the same rename.

I am doing a plain rename, not adding shims or aliases. These overrides only have meaning against the library's real virtual members, and a thin forwarding layer would add a second dispatch path that could drift. The bodies stay the same: each still returns a new TForm1, with Create passing AOwner and CreateNew passing AOwner, Dummy and f through. The default for f stays default(...) of the enum type, which matches the zero cast used elsewhere.

One trap needs care. TForm1_ClassProps already declares its own static Instance. An unqualified Instance inside it would mean its own field, and FClassParent would then point at itself. So the parent has to be written fully qualified as Elrevia.Vcl.TForm.MetaTForm.Instance. A test should check that the project builds, that CreateForm through this class reference produces a TForm1 with both constructor overloads, and that the class parent is TForm's metaclass, not TForm1_ClassProps itself.